The fan support list cell decides which reward icon and boost label to show by comparing the NPC reward type against bare numbers 0, 1 and 2. That makes the intent hard to read and easy to get wrong. It should compare against the project's named money types instead, with no change in what players see.

Today SupportFanElementWin checks ElementData.NpcRewardInfo.Type against 0, 1 and 2. The comments in the branches tell a reader what each case means: a money boost, crystal, and a POP boost. The numbers themselves do not. The idol pet cell has the same branching, so the mapping of numbers to reward kinds is repeated in more than one place. I want each comparison to use the MoneyType enum, cast to int because Type is an int: MoneyType.Money, MoneyType.Diamond and MoneyType.POP.

This only holds up if those enum members really have the values 0, 1 and 2. I still need to check that against the MoneyType declaration before relying on it. I'm not changing the type of the Type field. That would reach into data loading and other callers, while the cast keeps this change local. IdolPetElementWin gets the same edit so the two cells stay consistent. A check should confirm each reward type still shows the right sprite and label text: the money label, the empty crystal label, and the POP label.